When a scope trigger condition compares against a 16-bit mask, for example a BinaryAnd trigger on a parameter with Value1 set to "65535", the drive receives 0 instead of the mask. Any value from 32768 to 65535 is lost the same way, so triggers on high bits or full masks never behave as configured. These values should reach the 16-bit register with their bits intact. Text that is out of range for 16 bits, such as "70000", can still write 0.

Today the trigger setup in the scope start code reads Value1Attr and Value2Attr with Int16.TryParse into tmpVal and tmpVal2. When the parse fails, each temporary stays at 0. That is fine for negative and small positive numbers. An unsigned mask like "65535" or "40000" is out of range for Int16, though, so it silently becomes 0. The comment above the parse even names "40000" as a value that writes 0. The register is 16 bits wide, so an unsigned reading of those values is valid and should keep its bit pattern.

My fix keeps Int16 as the first attempt, so every value that parses today, including negatives, comes out the same. Only when that fails do I try UInt16 into a new ushort temporary, tmpRawVal, and cast it to short, which keeps the bits. Both values can share that one temporary. I won't switch to parsing as Int32 and masking, because that would quietly wrap larger numbers like "70000" into the register. I want values beyond 16 bits to still fall through to 0. I'll rewrite the comment to say that 32768 to 65535 now keep their bits and to use "70000" as the out-of-range example.

A test should configure a BinaryAnd start condition with Value1 "65535", run DeviceStartAcquisition, expect success, and then check that object 14013 on the drive holds 65535. That is probably the trigger value register. Whatever writes tmpVal downstream must treat it as raw 16 bits for that read-back to match. I should confirm this before relying on it.